Three replay tests each spell out the same long controller input string to reach the Save Replay screen. That string opens the options with X, presses Down twice to reach Save Replay, and confirms with A. The duplication makes the tests harder to read. If the menu order ever changes, every copy has to be found and fixed, and missing one would make a test quietly navigate to the wrong place. The input that reaches the save screen should be written down once, with a short note on what it does. The tests should then read as the steps that come after it.

The test class already has a named prefix for the load path, OpenLoadScreen. It is built from FlyAndEnter plus X, DPadUp and A, and carries a comment explaining the navigation. The save path has no such prefix. The two tests that save to slot 2 and TrialModeRefusesToSaveAReplay each repeat FlyAndEnter plus X, two DPadDown presses and A with its waits. The slot-2 test also has a comment that half-describes that navigation. The need is purely about readability and keeping one source of truth for the menu path. Nothing about game behaviour changes.

I'll add a private const string beside OpenLoadScreen that mirrors its style. The comment will say that X opens the options, Down twice reaches Save Replay, and A opens the save screen on slot 1. The three call sites then use that constant. The slot-2 tests append only the extra DPadDown, A and wait, and the trial-mode test uses the constant on its own. I could instead write a helper method that takes a slot number. However, the existing pattern here is a plain string concatenation constant, and only one follow-on sequence is in use, so a method would be more machinery than these tests need. The inline comment in the slot-2 test shrinks to describe only what follows the prefix: slot 2, A for the name, then the save.

The resulting input strings have to be byte-for-byte identical to what each test sends now, including the "*3" and "*5" waits. If they are, the assertions on "keyboard Enter Replay Name", the "Select Save Slot:" line, the storage-device message and the trial-mode message all keep meaning what they did. No new test is needed. The existing three tests passing unchanged is the check that the refactor preserved the inputs.